Scripts that cannot derive from InitialisationObject are supposed to join the start-up sequence through an InitialisationProxy that forwards to their InitialisationProxy.ITarget methods. Today the proxy does nothing. It never joins the sequence, never starts or polls its target, and IsProxied always says no. A script that only registers itself with the manager at run time gets no step at all. Start-up should start such targets once, in order, wait until they report FINISHED, and never proxy the same script twice.

Right now InitialisationProxy's Awake and OnDestroy are empty and never call the base versions. startInitialising does nothing. updateInitialisation returns the enum's default value instead of asking the target, and IsProxied always returns false. Registration with the manager probably happens in InitialisationObject's Awake. If so, a proxy placed in a scene never becomes a step. The manager's RegisterTarget also has nothing to build a proxy with, so a target that calls it from Start is silently left out.

In Awake I cast _targetScript to ITarget. If the cast fails I log an error and return before base.Awake, so a misconfigured proxy never registers. Otherwise I record the script in a static set and then call base.Awake. OnDestroy removes the entry and calls base.OnDestroy. IsProxied becomes a lookup in that set, with a null guard.

For run-time proxies I add a static factory. It does nothing if the script is null or already proxied, and otherwise puts a proxy on a child object. Awake runs as soon as the component is added to an active object, which would be before the target field could be set. So I build the child inactive, set the field, then activate it. startInitialising marks the target INITIALISING and calls OnStartInitialising. updateInitialisation forwards to OnUpdateInitialising and mirrors the result into the target's state.

A test should cover a target that registers late. It should get a proxy, be started exactly once, stay INITIALISING while not ready, and keep start-up unfinished. Once the target is ready, its state should read FINISHED.